The btp_IsAssignable interop entry points, such as the one for TextAlignment, let exceptions from GenericMarshaler.ToNotNullInstance escape unreported. The other entry points report failures to the host and return -1. IsAssignable should report errors the same way, so a bad handle surfaces as a proper error instead of crossing the native boundary.

Today btp_IsAssignable for TextAlignment calls GenericMarshaler.ToNotNullInstance and type-checks the result with no try/catch. Its doc comment even states that a marshaler exception is not reported to the host. The method is marked UnmanagedCallersOnly, so an exception escaping it across the native boundary is a real problem, probably a process crash rather than a catchable error. The neighbouring entry point in the same class already uses the pattern: catch PyInterruptContextException and return -1, and for any other Exception call ExchangeHost.ReportException and return -1. I wrap the existing body in that same pattern and keep the 0/1 results as they are. I prefer this to doing something special inside the marshaler, because -1 is the error convention the caller already understands.

The stale summary comment has to go. The same gap exists in many other IsAssignable methods across wrappers (Word, FileInfo, TileMeasureType, list and array generics, and others), so they get the identical wrap for consistency. A test should pass a handle that makes ToNotNullInstance throw and expect -1 plus a reported exception. A TextAlignment value should still return 1, and any other type should return 0.